In BattleStartNet, three of the network failure handlers (the register, 102 and pair error paths) hold the start screen lookup in a local named `_stratUI`. The name is a misspelling of "start". The leading underscore also makes it look like a field, when it is really a method-local variable. Please give it a correctly spelled, conventional local name in every handler that uses it, so the code reads clearly and searches for "start" find it. Behaviour must stay exactly the same.

In each of the three error branches, the code logs the failure through UmengUtils and then calls UIManager.GetUI(UIType.UI_Start). It stores the result in a local called `_stratUI` and calls UIManager.CreateUI(UIType.UI_Start) if that local is null. The third branch also shows a weak-signal tip first. The logic is fine. The trouble is the identifier. "strat" is a typo, and the underscore prefix is the style this class seems to use for fields such as `_RegisterUrl` and `_PairUrl`. That makes a local look like member state, and a search for "start" misses it. I'll rename it to `startUI`, a plain camelCase local that matches what it holds.

Each occurrence is declared inside its own handler scope, so this is a purely local rename. I need to change the declaration and the null check in all three places and nothing else. Nothing outside these methods can refer to these locals. I'll still do a quick search of the file to make sure no stray `_stratUI` is left behind, and to check that `startUI` doesn't shadow an existing field. Wrapping the repeated get-or-create pattern in a helper is tempting, but that is a refactor with its own review cost, and the request here is only about naming. No new test is needed. The existing behaviour, where the start UI is recreated only when GetUI returns null, is what any check should confirm still holds, and compiling the file is the main verification.